The VIP monthly purchase-frequency report can't be filtered by member attributes. The shared filter is applied to every part of the query, but the main monthly aggregation over sales flow doesn't know the member table, so any condition on member fields breaks the report instead of narrowing it. The report should accept those filters and return figures that agree with its member counts.

The query in GetSqlString puts the same filter text into three {0} slots. Two of them sit in count subqueries where the member table is aliased v. The third sits in the main aggregation over t_rm_saleflow a, which groups by month and computes num_card_id, num_card_gm and num_card_amount, and there v does not exist. So whenever the conditions produce a clause that names v, SQL Server probably fails to bind the identifier and the whole report errors. The comment above the SQL even says v lives only in the count subqueries, which is exactly the mismatch.

I will join dbo.t_rm_vip_info v WITH(nolock) into the aggregation on a.card_id = v.card_id. I'll use the comma join with the predicate in WHERE because that is the style the query already uses. I'm not changing how the filter is built, because the same fragment has to stay valid in all three slots. Once v is joined, the unqualified oper_date in the month expression could become ambiguous if the member table has a column of that name, so I'll qualify it as a.oper_date. The comment needs to say that v is joined in each slot. One side effect: it's an inner join, so sales whose card_id has no member row drop out of the monthly totals. That seems right for a member report, but it's worth a check. A test should run the report with a filter on a v column and confirm it succeeds. It should also run with only sale-side filters and confirm nothing errors on oper_date.